The COM wrapper classes, including NINetTCustomEdit, release their wrapped COM object from the finalizer as well as from Dispose. Calling Dispose more than once also releases the object again. Each wrapper should release its COM reference exactly once, and only on an explicit Dispose. An unreleased or over-released reference causes unpredictable COM behaviour.

Right now Dispose(bool) in NINetTCustomEdit ignores the disposing argument. It calls Marshal.ReleaseComObject whenever _iNetTCustomEdit is non-null and is a COM object, so the finalizer path releases too. The field is readonly and is never cleared, so a second Dispose call releases the object a second time. That can drop a reference count the wrapper never owned. Releasing from the finalizer thread is also fragile, because the runtime callable wrapper may already be finalized by then. I can't null a readonly field, so I'll add a private _disposed flag. Dispose(bool) will return early when the flag is already set or when disposing is false, and otherwise set the flag before releasing. A wrapper that is never disposed then releases nothing and is left to the runtime's own cleanup.

The comments on the finalizer and in Dispose(bool) need updating to match. The sibling wrappers, such as the grid, StokPH, StokEkBilgi and SerbestUSK, get the same guard so their behaviour stays consistent. A test should show that calling Dispose twice releases only once, and that the finalizer path does not release. A wrapper built with the parameterless constructor has a null field and should still dispose without error.